The GSService web service proxy does not build. Each of its asynchronous completion callbacks, such as the ones for GetCanadaForms, GetCanadaMetaFile, GetWeather, HaveAd, GetAds and GetFICAInfo, tests and raises its Completed event by the public event name. For these events the compiler does not allow that. I need the proxy to compile again so that handlers attached to the Completed events are still called with the same typed event args, carrying the results, error, cancelled flag and user state. Nothing the callers see should change.

Every On…OperationCompleted method in this part of GSService follows the same pattern. It checks whether the public Completed event is null. If it is not, it casts the argument to InvokeCompletedEventArgs and raises the event with a freshly built typed args object, copying Results, Error, Cancelled and UserState across unchanged. The logic itself is fine. What is wrong is what each callback names: it treats the event as something it can compare and call.

That only works for field-like events. Here the handlers are probably kept in private delegate members, named et, eu, ev, ew, ex, ey, ez, fa, fb, fc, fd, fe, ff, fg and fh for the callbacks in this file, in order. The events probably expose those members through explicit add and remove accessors. The member names are unclear, but I should confirm each pairing against the event declarations before I rely on it. With explicit accessors, the event name can only appear with += or -= outside them. So "this.GetCanadaFormsCompleted != null" and the call that follows it fail to compile. The fix is to make each callback read and invoke its backing delegate instead of the event.

I could also turn every event back into a field-like event so the existing callback code compiles as it is. That would mean rewriting declarations across several partial files and changing how the events are defined. The narrower fix touches only the callbacks, leaves the public surface alone, and gives the same runtime behaviour, because the accessors just add handlers to and remove them from those delegates. The callback bodies stay as they are apart from the name: same null check, same cast, same typed args. I keep the comments too. They still hold: with no handler attached, the result and any error are dropped; and reading Result throws when Error is set or the call was cancelled.

The mapping must be exact. Pairing GetWeather's callback with GetWeatherFromRSS's delegate would still compile, because both are invoked with the proxy and an args object. Handlers would then get the wrong args type, or never fire at all. So I go through the methods in order: GetCanadaForms, GetCanadaMetaFile, GetCanadaFormSpec, GetCanadaEFiler, GetCanadaSchemas, GetQuebecSchemas, GetCanadaAuthorization, DebugGetWeather, GetWeather, GetWeatherFromRSS, GetSoftwareFeeVisible, GetDMFTaxFormUploadOrConsentFeeCost, HaveAd, GetAds and GetFICAInfo. I check each against the declaration of the delegate it uses.

The other partial files of GSService have the same problem, and the build will not pass until they are fixed as well. The GetMinimumWage and UploadSubmission group continues the same lettered sequence from fi onward. The 94x, 401k and new-hire group uses backing members with an Event suffix. The SSNV invoice and ProVoyeur callbacks differ only in the casing of the event name, so there I just correct the name. The file holding the 94x callbacks also has its class-level attributes, including the web service binding and XmlInclude for SpecField. Those attributes are being taken off that partial declaration, so I need to check that they are still applied to the class once, in one place, or the SOAP binding will be lost.

A test should first confirm that the project compiles. After that, for a few representative operations, such as one with a typed result like GetAds and one that returns AsyncCompletedEventArgs like CreateSSNVInvoice, it should attach a handler, drive the completion callback with a known InvokeCompletedEventArgs, and assert the following. The handler runs once. The sender is the proxy. Error, Cancelled and UserState pass through unchanged. With no handler attached, the callback returns without throwing. After a handler is removed, it is no longer called.